The message serializer is spread over several source files, and each one declares the whole class on its own, so the project will not build. This file's writer for field 2 also uses ErrorCode member names that no longer match the wire table the other side uses. The serializer needs to build as one class, and its error codes need to encode the way the receiver expects.

Every file that contributes to PBMessageSerializer declares it as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. That means the compiler sees several full definitions of one type and rejects them. Another file that writes CreateUnionResponse is also being added, so each declaration, this one included, has to become partial so they all merge into a single class. I could move everything into one file instead, but that would be a large, noisy move. Marking the declarations partial is the smallest fix.

The state writer in this file has the second problem. Field 2 is skipped when state equals one member, and that member is written as 0. Another member is written as -101. The member names used for those two slots are out of line with the table the receiver decodes against. To match it, the omitted or zero slot should be DATA_NOT_MACTH and the -101 slot should be DB_ERROR. The names are odd, but I keep them exactly as the enum spells them. The comment above the check still says SUCCESS is the default, so it needs a look once the condition changes. I should also check what state now goes through the switch for SUCCESS, because it can no longer hit the 0 case.

Tests should confirm three things. DATA_NOT_MACTH produces no field 2. DB_ERROR produces field 2 with -101 as a ten-byte varint. All the partial pieces compile into one serializer.